The plot-area drawing routine creates a silver pen that it never uses, and it only disposes of that pen afterward. It also names the border pen simply `p`, which says nothing about what the pen is for. Please remove the unused pen and give the border pen a clear name, so the drawing code is easier to read and maintain.

The drawing method builds two pens before its try block. One is the border pen, made from Border.Color and Border.Thickness with Outset alignment so that thick borders grow outward and do not cover the fill. The other is pBlack, a silver pen. Nothing in the method appears to draw with pBlack: the border rectangle uses `p`, and the fill uses a brush. Its only other use is in the finally block, where it is disposed. So it allocates a GDI object for no purpose, and its name does not even match its colour.

I'll delete pBlack and its dispose call, and rename `p` to borderPen in the constructor, the Alignment assignment, the DrawRectangle call and the finally block. The rest of the method stays the same: the try/finally structure, the brush disposal condition, the Border.Visible check and the width/height minus one sizing. Rendering should come out identical, so there is no behaviour for a test to pin down beyond the border still drawing with the configured colour and thickness.